When E-Rezept3 finds a newer version in the shared folder, it announces the upgrade, starts ER3_Update.exe and then closes the main window. Closing asks "E-Rezept3を終了しますか？". If the user answers No, the program keeps running while the updater has already started. If the user answers Yes, the updater starts before the close has finished and the user settings are saved. The updater should only start once the main window has actually closed. If the user declines, nothing should change.

At present, when NetVer > ProcVer, UpdateCheck_Start shows the version-up message, then calls Process.Start on ER3_Update.exe, with the path separators fixed for Mono. Only after that does it call Me.Close() and Exit Sub. Me.Close() goes through the form's closing path. Judging from the expected dialogs, that path asks for confirmation and saves the user ini. So the updater runs whatever the user answers, and on Yes it may run before the close is complete.

My fix is to call Me.Close() first and start the updater only if Me.IsDisposed is true afterwards. For a non-modal main form, a completed Close disposes it, while a No answer leaves it alive. IsDisposed is therefore a direct signal of whether the user agreed, and the settings have been saved by the time I check it. I would rather not copy the confirmation into this method, because that would ask twice or bypass the save. The Exit Sub still applies in both cases. On No the timer-driven check simply runs again later, which is acceptable. In the same method I also dispose the modal Form_NotifySchedule and Form_ReadRezeptAndMaster instances after ShowDialog, since modal forms are not disposed on close.

The test has to start the real main form with MultiUser set and a user folder in place. It first answers "OK","No" and asserts three things: the last dialog is the exit confirmation, Main is not disposed, and no new ER3_Update.exe process exists. It then answers "OK","Yes" and asserts that Main is disposed, exactly one updater has started, four dialogs were seen in total with the version-up message at index 2, and the user ini (0001.ini) has been written.